In the grow-tree mini game, when it is configured with two guide lights, only the first light ever appears. After the player answers the first guide, the second light never appears, so the guided sequence stalls. The second guide light should appear once the first is answered.

In s203C3_controller_grow_tree, the guide branch of the answer handling can clear bGuide, but it never gives back the light slot the answered guide used. So curLightCount probably stays at its raised value, and the logic that spawns the next light probably sees the limit as still reached. That would block the second "Create". The simplest fix that matches how the counter is probably used is to decrement curLightCount at the end of the guide branch, once the guide has been handled. Reworking how lights are spawned would be a larger change. I should still check the success branch, since it may already do its own bookkeeping, so I don't decrement twice.

The test sets guideCount to 2 and gives the tree a single recorded light prefab. It then sends ActionStart, waits 1.5 s, sends SetSuccess true, and waits again. The assertion is that the light received exactly two Create messages, which confirms the second guide light appears.